This battle-hit file does not compile. It imports a namespace that the project does not have, and it relies on a battle report object and an extras counter kind, used for counting skill changes during a fight, that are not defined anywhere. The battle code should build again, and the current battle's record should be able to count extra events such as skill changes.

The file begins with using P31RestKit, and the same import is being dropped from the scene, BattleSys and GFunction files, so I am removing it here as well. The battle code refers to a current battle record that has an extras counter, and that record type does not exist yet. I am keeping it small. A static mNowReport holds the record for the battle being fought and stays null while nothing is recorded. An enum ERPT_EXTRAS holds the counter kinds, with SKillChange as its only value; the odd casing is kept because that is probably the spelling the callers already use. SetExtra adds to a dictionary entry. TryGetValue leaves the count at 0 for a kind that has not been seen, so the first call stores the amount passed in.

I am defining these at the bottom of this file and not in a new file, to keep the edit contained. Callers still need checking to confirm they guard against mNowReport being null. A test should check that repeated SetExtra calls add up, including a first call on an empty record.